The base view-model class has one helper that resolves an object, such as a user or a layout category, into a given unit of work. Call sites know it by several different names: GetSessionObject in the user layout manager, GetRemoteObject, GetObjectInUnitOfWork, and one unclear name in the income collection. This makes the code hard to read and search, and keeps the names drifting further apart. All callers, the user layout manager included, should use one descriptive name for this helper. How layouts and categories are filtered and created must not change.

The layout manager calls GetSessionObject in four places. When the category collection is built, the object factory stamps each new LayoutCategoryObject with GetSessionObject(unitOfWork, userObject), along with the manager's LayoutType and Identifier. The criteria lambda compares category.UserObject with the same call and keeps only rows whose MarkedForDeletionRecord is null. The layout collection, built lazily through a DeferredValue, does the same with GetSessionObject(unitOfWork, layoutCategoryObject): once in its factory and once in its criteria. Each call hands back the given object as seen from the unit of work in hand. That matters because the collections create and query inside their own units of work, not the one the manager was built with.

Nothing is broken in how it behaves. The problem is the naming. Other view models reach the same helper as GetRemoteObject, GetObjectInUnitOfWork, or a name whose meaning is unclear. The agreed name is now GetObjectInSession, which says what it does: it gives you this object in this session. I am updating this file to match instead of keeping a private alias. A thin wrapper called GetSessionObject would compile, but it keeps alive the drift we are removing, and the next reader would have to check that the two are the same.

The calls in the criteria sit inside lambdas passed to XPQuery.TransformExpression. The helper therefore runs inside an expression that gets turned into a CriteriaOperator. Renaming the method should not change how the translator treats the call, since the signature and return type stay the same. The filter should still compare against the user or category resolved in the querying unit of work. I also need to leave the MarkedForDeletionRecord == null clauses alone. They are why marked categories and layouts drop out of these collections and can never come back as a default.

Other view models are moving at the same time from their own reload and refresh names to shared ones: SubscribeReload, WatchCollection, Refresh, RaiseRefreshed and GetDataSession. This file probably uses some of the older names elsewhere, in its reload wiring or refresh override, so that still needs a look. I should also search the rest of the project for any remaining GetSessionObject calls. With no wrapper kept, a missed call will fail to build, which is the check I want.

For tests, a build is the first proof. Beyond that, a test should pin down four things. A category created through the manager's collection carries the manager's user, LayoutType and Identifier. Categories belonging to another user are not returned. A layout created under a category is linked to that category in the creating unit of work. Categories and layouts marked for deletion stay out of both collections.